Several typed row accessors in the data set code read an integer column into a local variable called `num` before returning it. These accessors are the getters for OnlineBehavior, RefPOUGroup and RefOriginalPOU on POUs, RefVarInstance and RefResourcePOU on Symbols, and RefTarget and RefPOU on TargetPOUList. The name `num` says nothing about what the variable holds, and it is part of a wider habit of vague `num` locals elsewhere in the codebase. The wanted outcome is that these getters use a clear local name. Readers should be able to follow them at a glance. Behaviour must not change.

Each of these getters works the same way. It declares an int local, casts `this[...]` for the relevant column to int inside a try block, and returns the local. If the cast throws InvalidCastException, it wraps it in a StrongTypingException whose message says the column is DBNull. The logic is fine. The problem is only the local's name: `num` tells a reader nothing, while the getter's job is simply to hand back the column's value. This is a readability cleanup. The same vague name turns up in related code, for example a lambda parameter and an elementary type code in the data type mapping, and a string of padding zeros in the ISP file naming.

I'm renaming the local to `value` in all seven getters: three on the POUs row, two on Symbols, and two on TargetPOUList. The getters are generic on purpose, so a column-specific name for each would add noise without helping, and `value` fits them all. The name could clash with the implicit `value` parameter, but that exists only in the setters. These locals live in the get accessors, so there is no conflict. I'll keep the try/catch structure, the cast expressions and the exception messages exactly as they are. Only the identifier changes. That includes the spacing differences: the Symbols and TargetPOUList getters write `(int) this[...]` and the POUs ones write `(int)this[...]`. Normalising that is outside this task.

I also considered collapsing each getter into a direct `return (int)this[...]` inside the try. That would remove the local entirely. I prefer the minimal rename. It keeps the shape of every getter identical to its neighbours, including the many similar accessors I'm not touching. It also makes the change easy to confirm as behaviour-neutral.

There are no real edge cases. A DBNull column still fails the cast and still produces the same StrongTypingException with the same message and inner exception. A valid int is still returned unchanged. The setters are untouched. The matching renames in the other files are separate, independent improvements. Nothing here depends on them, and they don't depend on this.

No new test is strictly needed, since the change should compile to the same behaviour. If I want to pin it down, an existing or small test could do two things for each affected property. First, read a populated row and check that the integer comes back. Second, read a row with the column set to DBNull and assert a StrongTypingException whose message names the right column and table. That would confirm the messages and column bindings survived the edit intact.